Two problems in the goods tips view. First, the buttons the caller asks to hide, passed to the init method as hideBtns, are never stored, so those buttons still show. Second, in the gem slot listing, an empty slot does not move the slot position forward. Every gem after an empty slot is therefore reported against the wrong slot. Both should behave correctly.

In the gem section, the loop walks the slot pairs. Values of 99 or less mark empty slots, and larger values are gem ids. The counter num19 only increments inside the `pair2.Value > 99L` branch, so an empty slot leaves the counter where it is. Any gem after a gap is then labelled with the previous slot's index. My fix is to move the increment out of that branch so it runs once per pair, whatever the value. I also need to update the comment, which currently says the counter advances only for real gems. I considered keeping the increment inside the branch and adding a second one in an else branch, but a single increment at the end of the loop body is simpler and cannot get out of step.

In the init method, the hideBtns argument is accepted but never saved. I will store it in mHideBtns as a list of ints, keeping null when null is passed. That way code that reads mHideBtns can still tell "nothing requested" apart from an empty list. The elements are cast to int, so I should check that whatever reads mHideBtns compares against int values.

A test should use a slot layout with an empty slot before a filled one and check that each gem lands on its true slot. It should also pass a set of buttons to hide and check that they end up hidden.